The view models still use the project's own command classes, DelegateCommand and RelayCommand, alongside each other. We want every command to use the CommunityToolkit.Mvvm command types instead. That gives one command implementation to maintain, and the in-house command code can eventually go.

SynchronizedChoiceItemViewModelBase builds its _select command as a DelegateCommand from Velbebex.MVVM.Commands. It runs OnSelect, uses IsEnabled as the can-execute check, and calls RaiseCanExecuteChanged when IsEnabled changes. Moving to CommunityToolkit's RelayCommand means the notification becomes NotifyCanExecuteChanged. I also put the IsEnabled check inside the execute delegate. I don't want to rely on whether the toolkit command checks CanExecute before it runs, and code that calls Execute directly on a disabled item must still do nothing.

The same pattern applies elsewhere. Casts to the old RelayCommand become casts to IRelayCommand, and calls to RaiseCanExecuteChanged become NotifyCanExecuteChanged. Commands that take a parameter need RelayCommand<object>, because the toolkit's plain RelayCommand has no parameter overload. The now-unneeded using of Velbebex.ViewModels.ChannelOptions goes away. The tests that built DelegateCommand switch to RelayCommand. For this class, a test should show that disabling an item makes Select report CanExecute as false, raises CanExecuteChanged, and that Execute then does not call OnSelect.